The legacy bundle loader should be able to load a manifest handed to it directly, with no app start-up first. It should call the completion callback, and afterwards the layout package should be reachable by its file name. This path has no coverage today. Callers that already hold a manifest need it to work, and right now nothing guards it.

The current tests for legacy bundles go through the app, for example by reporting a failed manifest. None of them call `BundleLoadTool.instance.LoadAllBundles` directly with a manifest built by hand. I want to pin down that the tool works on its own. It should take the manifest of a `BundledSystemContainer` deserialized from the served `Layout.json`, fetch the package, call the completion action, and register a `LayoutBundlePackage` in `bundledSystem` under "Layout.unity3d". The package URL in the file probably does not point at the test server, so I rewrite `m_packages[0].m_url` to `Server.Url` plus the legacy bundle path before loading. I considered starting the app and inspecting its state instead. I rejected that because it would again cover only the start-up path and not the tool alone.

In the test I pass null for the other two callbacks, so the tool has to tolerate null callbacks. I run the engine until the flag is set, with 500 as the bound, and then assert that the package lookup is non-null. If the tool only works after app start-up, because of some state that start-up sets, this test should expose that. That may mean the tool itself needs a change, and I still need to check that in the tool.